Reading a stored number fails when the column holds a whole number with integer affinity. The value arrives as Int64 and the double unboxing throws. The same happens when such a value is read as a date (seconds since 1970 UTC). Whole-number values should read as doubles and as dates like fractional ones do.

Today the numeric reader returns 0 in an earlier branch, then does `(double)value` on the boxed object. The comment right there admits that an Int64 fails this unboxing. A boxed long cannot be unboxed straight to double, so an InvalidCastException comes out. `DateValue` has the same problem: it passes `(double)value` to `Dates.UtcDateWithTimeIntervalSince1970` inside a try. For an Int64 this probably lands in the catch instead of yielding a date. Its doc comment also says Int64 fails. The fix is to test `value is System.Int64`, unbox to long first, then widen to double. I could use Convert.ToDouble instead, but that would quietly accept strings and other types whose handling I don't want to change. Keeping the explicit check limits the fix to Int64.

Both comments need updating. A test should read an INTEGER-stored whole number and get the same double. It should also check that an Int64 0 becomes 1970-01-01 00:00:00 UTC, and that double inputs behave as before.